When the flight storage index file is damaged, the loader treats it as empty. The next save then overwrites it, and every entry it held is lost. A damaged index should be left on disk untouched so its entries can still be recovered, and reading the start view should still report no start view rather than fail.

Right now LoadIndex catches any exception, logs "Ошибка загрузки индекса, создаем новый" and returns a fresh StorageIndex. Every caller then works on an empty index. Any caller that saves afterwards, such as handling SetStartView, writes that empty index over the damaged file, and the user's views are gone. The comment there admits this loss. The fix I want is to keep logging but rethrow, so nothing is built on a false empty state. I prefer this to leaving a silent empty result and adding a guard at each save site: one throw in the loader covers every writer at once.

The catch is that every caller of LoadIndex now sees exceptions. GetStartView is a pure read, so I wrap its call and return null, the same answer it gives for a missing or half-filled record. The other callers still need a look. Handlers that save should fail without writing, and I should confirm how the message dispatcher reports that failure. A test should add a view, truncate index.json, send SetStartView, and then assert that the file content is byte-for-byte unchanged.